The logic table has no way, in the output-sequence model, to find an output element that already exists or to register it when it is missing. It also cannot walk a sequence's logic elements cluster by cluster to check the inputs of the functions they use. Building an output sequence therefore means either adding duplicate outputs or skipping the input type checks. I want the logic table to resolve an output to a single element, creating it on request, and to report function-input errors per step across each cluster. All of this stays opt-in behind the output-sequence build.

Today the "Checker/Add objects" region of LogicTable has no helper for output elements. It also has nothing that walks the temporary sequence, m_tmpSequence, to validate inputs. Since the output-sequence model is experimental, I will put both pieces behind a conditional symbol, OUTPUT_SEQUENCE_MODEL. Builds without that symbol then compile exactly as they do now.

For the lookup I match against m_outelements using Equals, not reference identity. Several elements can compare equal, so I return the first match in every case. A caller can pass _create to register a missing output. In that case I build one configuration tuple for eDeviceTyp.Output_Devices with an empty dependency list and m_globalviewitem.miDeviceCount. I hand it to m_globalviewitem.devdes.SetConfiguration under the output's descriptor type. After that I generate the TKDIMT entry, give it an id equal to the current count of fixHeader.m_Generate_TKDIM plus 2000, append it, and generate the matching input elements. When m_outelements is null I return null at once, even if _create is set.

Some parts of this path still need a look. I stamp the id onto one generated TKDIMT object, but I append and pass along freshly generated ones. Probably only a cached or shared object would keep that id. The method then returns the last entry of m_outelements. Whether that is the new output depends on GenerateInputElements or SetConfiguration appending to that list, and I have not confirmed either. Also, when _create is false and nothing matches, the code still adds a header entry. Each of these needs to be confirmed or corrected before the model is relied on.

For traversal I treat every fourth logic element from the start index as one cluster. Starting at 6, that gives 6, 10, 14 and so on. Indexes below 6 return immediately. Each index collects the step ids that reach it in a dictionary the caller supplies, so several calls can accumulate into it. Traversal stops when a cluster holds more step ids than the value of the first configuration entry flagged as cpu. It also stops when the function named after the cluster's first step id is a system function. Otherwise I look up the function through the element's mi_funcidx and pass each input type to bobject_Type2FunctionError. Inputs on mainboards, safety mainboards, the EasyAccess variants, eDriveController and Device_2000 are skipped.

The edge cases are fragile. If no configuration entry is a cpu, FirstOrDefault may return null, which would throw when I read .value. If no function is named after the step id, the system-function lookup throws a null reference. Both need a guard or must be ruled out by the callers. Using a step id as a function name is unclear, and I want to check it against how ListOfFunctions is named. Elsewhere, callers under the output-sequence model have to supply a shared dictionary, and bobject_Type2FunctionError has to accept the cluster's step list and the function descriptor. That signature needs checking.

Tests should build with the symbol defined. For the lookup they should cover: a null list giving null, an existing match returned without any new header entry, duplicate equal elements giving the first one, and creation adding exactly one TKDIM entry with the offset id and the right configuration tuple. For traversal they should cover: a start index below 6 doing nothing, stride-4 cluster membership, accumulation across calls, the cpu-limit stop, the system-function stop, and skipped device types never reaching the error check. The null-lookup paths should be tested as well, so it is clear whether they throw.